AI players never act on the round's freeze-time ending. Human players are told when freeze time passes, but AI opponents, such as tutorial targets or offline enemies, are not. Because of this they can stay in their pre-round state. AI players should respond to the end of freeze time the way the round expects.

When the player is set up, this component subscribes the player's managers to GameManager.Instance events: roundLimitReached for the player and weapon managers, and freezeTimeStart for the PlayerHighlighter. On teardown it unsubscribes them in the same way. Nothing ties freezeTimePassed to an AI player's OnFreezeTimePassed. The local player probably gets that notification by another route, but an AI copy made from the AI prefab never does. I'll subscribe playerManager.OnFreezeTimePassed to freezeTimePassed only when playerManager.IsAI, so human players don't receive it twice.

On teardown I'll unsubscribe without the IsAI check. Removing a handler that was never added does nothing, and this avoids a mismatch if IsAI changes in between. A test should spawn an AI player before freeze time ends and check that its freeze-time handling fires once. It should also check that a non-AI player isn't subscribed here, and that destroying the AI leaves no dangling handler on GameManager.